The generated company-profile controllers don't build: members such as the main-table, toolbar, company-name and field-groups repeater fields of DynamicEditCompanyProfileControllerGenerated are declared more than once across its partial parts. Each member should be declared exactly once so the project compiles again.

DynamicEditCompanyProfileControllerGenerated is an abstract partial class. Its "Protected Stored Elements" region declares protected fields for the main form table, the toolbar widget and its back link, the company-name row, cell and span, the elements row and cell, and _rptFieldGroupsRepeater. These names probably also appear in another part of the same partial class, which is a duplicate-member error. Other generated controllers have the same problem. NetworkControllerGenerated, for example, ends up with AreaName and ControllerName defined twice once every part is partial.

I'll delete this block and keep the declaration elsewhere, not rename or keep both. Initializer methods and derived controllers use these exact names, so renaming would break them. I still need to check that the surviving declaration of each field has the same type, including MVCViewToolBarWidget<ToolBarEnum>, and stays protected so subclasses can still use it. The test is simple: the project compiles, and the initializers still assign and read the same fields.